The tutorial test that follows the second tutorial from its strawberry tower onward is not really a test. It drives the game through the walls, the Ready button and the night, but all it does is print a debug status line after each step, and it asserts nothing. The tutorial could break anywhere after step 6 and it would still pass. I want a test that pins the whole run down: the range shown on hover, the wall steps, both nights with their tutorial pauses and the tower ability, day 2's second tower, the win, and Continue going to the world map. I also want coverage showing that the regular levels' hints (wheat, chopping, flashing rocks on the path) appear and clear correctly, and are not shown for a level already won.

Right now TheTutorialGoesOnFromItsTowerToTheWin is a probe, not a test. It builds a status string by reflecting on Tutorial02's private m_tutorialStage and on GameSystem fields, then steps through frames and clicks. Each step writes a "DBG" line to the console and nothing is checked. Its flow also lets the wall button click fall inside the loop with a special case for the last wall, and after Ready it just runs twelve blocks of 60 frames. Whatever it shows only shows in output nobody reads.

I'll rewrite it as a real test that runs through two nights. The fixed waits ("frames 70" before each click-to-continue) are fragile, so I'll add a small Continue helper. It uses RunUntil to wait for the panel's m_clickToContinueReady flag with a bound of 70, clicks the field, and returns the step now shown. A Step(n) helper turns "Tutorial02/StepN" into a string, which keeps the assertions short. I'd rather wait on the ready flag than count frames, because the timing of the text animation should not decide whether the test passes.

Here is what it should pin down. The tower "Strawberry" sits at (5,3). Its range indicator is hidden until the mouse points at it, and hovering moves the tutorial from step 6 to step 8. Then 9 and 10 follow by clicks. The wall button flashes, and each of the four walls is placed after pressing BuildingButton1 while step 11 is shown. After the walls there are exactly four wall structures, the flashing stops, and step 12 is shown. The Ready button stays hidden through step 13 and appears at step 15. At night the panel hides, and later step 19 appears with m_specialTutorialPause set. There the game loop must not advance. A click on the field alone must not dismiss the step, and only clicking the tower (which uses its ability) resumes play. Then I check that the ability's m_useCount reaches 1 and that the StrawberryRapidFire buff is on the tower. Steps 22 to 24 come with a second pause that only the last click releases, and the loop must be frozen across those clicks.

Day 2 is its own edge. Ready must stay non-interactable until a second strawberry tower is built from the flashing BuildingButton2 at (6,5). Night 2 brings step 32 and a second ability use. The victory panel should show Continue but not the world-map button, and PlayerProgress should record one tutorial level completed. Continue should load the world map scene. The wait bounds vary with each phase (500, 250, 900 frames and so on) so a hang fails instead of spinning forever. PlayerLoop.LastException has to be null at the end.

Separately, I'll add a test for the ordinary levels' hints. It needs a few helpers: UnitFlashing reads Unit's private m_flashing flag, StructureAt finds a live structure on a square, s_interact hovers a square and presses the radial menu's centre command, and s_returnToMap goes back through the settings panel. The test checks that Level01 shows its Step3 hint and wheat arrow once the cake is down, and clears both when a worker is sent to harvest (6,6). Level05Demo shows the same hint only from the second day. Level08's chopping hint clears when a worker chops (6,1). In Level06, the rock on the path at (2,3) flashes while the cake is being placed and the one at (2,6) does not, and the one on the path no longer flashes after placement. Finally, a Level08 saved as won at max victory level shows no hint.

These assertions likely depend on behaviour in the tutorial and level scripts that still needs a look: RangeIndicatorVisible, the flashing state on the building buttons, Ready's interactable state on day 2, and whether a won level suppresses its hints. If any of these don't hold, the supporting code has to change alongside the tests.